When the cat stands in a checkpoint with more than one of its colliders inside the trigger, warming switches off as soon as any one collider leaves, even though the cat is still in the checkpoint. Warming should continue until the cat has fully left the checkpoint.

Right now the Checkpoint's enter handler sets c.CheckpointID and c.isWarming = true every time a qualifying collider enters, and the exit handler sets c.isWarming = false whenever one leaves. Trigger callbacks fire per collider. If the cat has several colliders, or one briefly exits and re-enters, the first exit clears isWarming while other colliders are still overlapping. I'll keep an integer count on the checkpoint instead. It goes up on each qualifying enter and down on each qualifying exit, and warming is cleared only once the count drops to zero. Both the increment and the decrement sit after the existing early returns, so non-cat colliders never touch the count. I'd rather do this than add checks on the collider's identity, since the count works however many colliders the cat has.

Save and refill logic on enter still runs on every entry, as before. Edge cases: an exit without a matching enter could push the count negative. That could happen if the checkpoint is enabled while the cat is already inside. Disabling the object mid-overlap could also leave a stale count; this probably needs a look. A test should put a cat with two colliders in the trigger, remove one, and assert isWarming stays true. It should then remove the second and assert it becomes false.